When a user turns telemetry off but the opt-out file can't be written, for example because the data directory is read-only or access is denied, the failure is swallowed silently and telemetry keeps sending. A user's opt-out should take effect for the rest of the session whether or not it could be saved. A failed save should be logged so the problem can be diagnosed.

Today `OptedOut` is just `File.Exists(_optOutPath)`, and the `Enabled` setter writes or deletes that file inside a try that catches `IOException` and `UnauthorizedAccessException` and does nothing with them. The gate therefore depends entirely on the disk. If the write fails, the user clicked "off" and still gets sent telemetry, and nothing records why. I'll keep an in-memory `_optedOutThisSession` flag, set to `!value` before the file operation so a throw can't skip it. `OptedOut` then returns true if either the flag or the file says so. I'm not trying to retry or pick another path. The file stays the persistent record and the flag only covers this process. In the catch I'll add a Serilog `Log.Warning` so the failed save is visible.

Edge cases: re-enabling clears the flag, but if deleting the file then fails, `File.Exists` still reports opted out. That errs toward not sending, which is fine. The flag is a plain bool with no lock, written by the setter and read by the gate, probably on different threads. A stale read is brief, but it's worth a look. Tests should pin down that an unwritable data dir plus `Enabled = false` gives `OptedOut == true`, and that toggling back to enabled with a writable dir reports not opted out.